In the store's gold purchase confirmation, the "add money" button does not open the bank the way the cash confirmation's button does. A player short on gold has no path to top up from there. Pressing it should open the bank and close the gold confirmation.

This file's loadout wiring looks up the gold confirmation's add-money button at cg + "/button_addmoney" and assigns it to lo.button_addmoney. The bank wiring registers show_bank_open only on "Panel_buy_confirmation/Button_add_money" and a fixed set of other openers. The gold confirmation's button is not among them, so it probably never opens the bank. I want the gold panel's button to use the same name as the cash panel's, Button_add_money. Then it can join the bank's opener list, and every place that builds or looks up that child agrees on one path. The alternative is to add "button_addmoney" to the openers. That would keep two spellings for the same role and invite future mismatches.

The rename has to reach every scene builder that makes that child: the store's StAddMoney call and its Label lookup for texts.store_add_gold, the other confirmation builder, and this loadout FindAny. Otherwise FindAny probably returns nothing here. A test should lock the tapping flow end to end. It closes the bank, taps a locked location the player has too little gold to unlock, and presses the gold confirmation's Button_add_money. It then checks that Panel_bank sits at x 0 and that Panel_buy_confirmation_gold is inactive.